The mobile production service no longer fits the shared libraries. System settings, the language dictionary, the serial and lot number assignment for consumption lines, and the stock location lookup have moved into the LC libraries. The service still points at the old WELROFEN locations, so it needs to work against the new ones again, with the same behaviour for every endpoint. Two smaller faults should be fixed along the way. Rejecting items with no reject items gives an error that names the wrong field. Completing an order binds the order index with a type too narrow for an index.

Every endpoint here that touches stock or production loads its settings through `GetSystemSettings(dbConn)` into a local typed as `WELROFEN.Globals.DTO.SystemSettings`. The serial and lot endpoints call `WELROFEN.LCFunctions.Production.Production` for assignment and unassignment. The consumption endpoint resolves a target location through `WELROFEN.LCFunctions.StockManagement.StockLocation.GetStockLocationNumber`. The helpers that consume these settings, such as `ProductionManagement.StockPosting` and `CancelStockPosting`, now take `LC.Globals.DTO.SystemSettings`. The assignment functions now live as `LC.LCFunctions.Production.Production`. So the old type names no longer line up with what the callees expect.

I'll retype every settings local to `LC.Globals.DTO.SystemSettings`. That includes the one in the private helper that loads machine times. I'll also swap `using WELROFEN.LCFunctions.Production` for `using LC.Globals`. With that in place, `LanguageDictionary` resolves without qualification, so the one spot in `CompleteOrder` that spells out `WELROFEN.Globals.LanguageDictionary` becomes plain `LanguageDictionary`. `GetSystemSettings` and `GetLanguageDictionary` probably sit in a base class and must return the LC types as well. I still need to look there, because these locals only compile if they do.

For the production calls I'll write the full name `LC.LCFunctions.Production.Production` rather than lean on a using. The class is named `Production`, and so is the enclosing namespace `CyleDor.TC.Mobile.Production`. On top of that, `adp.Production` is already in use in this file, so a short name would be ambiguous or bind to the wrong thing. The stock location lookup gets the same treatment, `LC.LCFunctions.StockManagement.StockLocation`. The file keeps `using WELROFEN.LCFunctions.StockManagement`, and I don't want resolution to depend on which namespace happens to contain a `StockLocation`. I'll also drop `using WELROFEN.SharedObjects.TC.AdditionalPrograms.Production`, which probably no longer supplies anything. The compiler will tell me if some type still comes from there. `WELROFEN.LCFunctions.AdditionalPrograms.Production.AssemblyOrders`, the `DispoStatus` alias and the `AssemblyOrderPosition` alias all stay as they are.

In `RejectItems`, the request check passes `nameof(request.ProducedItems)` but validates `request.RejectItems`. A missing reject list is therefore reported as missing produced items, which misleads whoever reads the error. The name has to match the value checked. In `CompleteOrder`, the `fainx` parameter is bound as `GarletixDBType.Integer` while order indexes are handled as long elsewhere. The assignment and stock posting helpers bind `fainx` and `faposinx` as `Long`, for example. A large index would then probably fail to bind or bind wrongly, and the `SELECT faposinx FROM fapositionen WHERE fainx = :fainx AND dispo_status = 7 AND kb = 1` query would miss the lines it should complete. I'll bind it as `Long`.

Edge cases: the lot assignment still passes a nullable quantity. The new function treats null as the whole open quantity, so callers that omit it keep working. The serial assignment still always takes one piece. Cancelling a posting still reports `HasBeenUnassigned` only when the line actually had a serial or lot number, because the new delete returns false otherwise. The transaction order in each endpoint stays untouched. Other callers in the project may still use the old WELROFEN types and need the same move.

Tests should cover the following. Assigning a lot, then a serial number, to a consumption line posts stock and commits. Cancelling a posting on a line with an assignment sets both `PostingCanceled` and `HasBeenUnassigned`. A consumption request with a named target location resolves its location number. A `RejectItems` request without reject items fails with an error naming `RejectItems`. `CompleteOrder` finds and completes the order's lines in dispo status 7 of kind 1.